The line chart component leaks browser-side resources. Each time a chart is shown and then removed, the imported chart script module reference and the .NET object reference handed to the script stay alive. Pages that create and tear down charts repeatedly keep piling them up. The chart should release everything it handed to or got from JavaScript when it is disposed.

Today LineChart imports the rms_chart script module on first render through JsRuntime.InvokeAsync with "import". It throws away the returned IJSObjectReference, so nothing can ever dispose it. It also holds a DotNetObjectReference in _selfJsReference, which it passes to the script, but DisposeAsync only calls BrowserViewportService.UnsubscribeAsync with _subscriberId and never disposes that reference. Both therefore outlive the component, and the JS side can keep the .NET instance reachable.

The fix is to keep the module reference in a field when it is imported. Then, in DisposeAsync, after unsubscribing, dispose the module if it was ever loaded and dispose the self reference. Both need null handling, because the component can be disposed before its first render finishes, and then neither exists yet. I keep the unsubscribe first so viewport callbacks stop before the references go away. I also update the summary comment so it states what disposal releases. A test should check that disposing a chart that never rendered does not throw, and that disposing a rendered chart disposes the module reference exactly once. If the circuit is already gone, the module's DisposeAsync may throw JSDisconnectedException, and that still needs a look.